On this screen, the start-up code that sets controls according to the user's business organisation checks the wrong organisation values. Several conditions compare against the same value twice, such as CompanyDealer with CompanyDealer or Organization with Organization. As a result, center dealer shops, JV dealers, plain dealers and NMA/PMA operators do not get the set-up meant for them, and the dealer branch can never run. Each branch should match the organisation it was written for, so that every user type gets the right lookups, locked fields and sales-office lists. The same kind of mix-up needs fixing on other screens too.

The first branch tests BusinessOrganization against CompanyDealer twice, and its inner check also tests CompanyDealer. A later else-if checks CompanyDealer again, but the first branch catches that value, so this dealer branch is unreachable. The headquarters branch, the one that binds cobNSaleOffice from "26510", compares against Organization on both sides of its "or". The comments inside these branches describe their real audience. The first branch passes "B00" for a center dealer shop and "B10" otherwise. The second branch looks up the user's "A10" organisation for a dealer. The third is marked as sales headquarters (销售总部). So the conditions do not match the bodies. The branches look copied from one another and were never changed to the intended members.

I don't want to restructure the branches or their bodies. I only want each comparison to name the organisation the body was written for. The outer test becomes CenterDealerShop or JVDealer, and the inner one CenterDealerShop, so JV dealers take the other path in that branch. The dealer branch becomes Dealer. The headquarters branch becomes NMAOperator or PMAOperator. A switch statement would be neater, but it would move more code than this fix needs. I am not changing what the bodies do.

Other screens in this namespace have the same problem and need the same kind of correction, each with the members its own comments describe. Examples are Dealer with Department, Dealer with SaleOffice, Business, Dealer with SalesCompany, and SALCenter, CorpCenter and NONE. I'll go through them one by one rather than assume a shared mapping. A test should set each organisation value in turn and check which branch runs. It should confirm that Dealer now reaches its own branch and that CenterDealerShop and JVDealer split at the inner check. It should also check that both NMAOperator and PMAOperator bind the sales-office list, and that values matching no branch hit none of them.